On the closing (销户) form for a time-deposit account, the 确定 button does nothing. The operator picks the account, sees the computed principal, interest, bonus and payout, presses 确定, and nothing is written and no message appears. The closing therefore never reaches review. Pressing 确定 should save a closing document of type 2031 for the chosen original voucher, in the awaiting-review state, together with the accounting entries typed on the form. The operator should get a clear success or failure message, and the same closing must not be saved twice from one form.

Right now the form loads the original voucher, fills in principal, LX, HL, LXS, btjs and the payout, and lets the operator fill up to three entry rows (pzz/pzh/jfkm/dfkm/jzy/dzy). The btnOk button is defined in the designer with the text 确定, but nothing is attached to its Click event. That is why pressing it has no effect. So I need two things: a handler in the form, and a line in the designer that subscribes btnOk.Click to that handler.

For the voucher row, I write the closing as a new creditVouch row. Its creditoperationID comes from the form's creditoperationID field, vouchtypeid is '2031', and state is 2 so it waits for review. Most columns should stay exactly as they are on the original: creditVouchID, IRUSER, dealing logos, operationID, Startdate, Endate, bankAccount, term fields and pwd. I could read all of those into the form and push them back as parameters. An INSERT … SELECT from creditVouch where creditoperationID equals stroldVouchID is simpler, though, because those columns get copied straight across and cannot drift. The old creditoperationID goes into oldVouchID so the link between the two rows is kept. Only what the closing itself decides comes from parameters. That is the handling office (s_bl_officelogo) in officelogo, s_kh_officelogo in Castate, the voucher date from orderDate, the amounts principal, LX, HL, LXS and btjs into principal, IR, PR, BR and LR, the remark text, and the current user from ClsOverallVar.UserRID.

For the entries, each non-empty row goes into acvody under the same creditoperationID. A row counts as empty and is skipped only when voucher group, debit account and credit account are all blank. I reuse one command object and clear its parameters before each entry row. Otherwise the voucher's parameters, and then each previous row's, would collide with the new ones.

The voucher row and its entries must succeed or fail together. A voucher pending review with no entries, or entries with no voucher, would be a mess to clean up. So everything runs in one SqlTransaction. The parsing of orderDate and the amount fields also sits inside the try block, so bad input rolls back and shows "保存失败:" plus the error text, and the handler returns. Only after a commit does the operator see "保存成功". Then btnOk is hidden so a second press cannot insert the same creditoperationID again.

Parameters are plain values through AddWithValue, with doubles for the amounts and a DateTime for the date. That matches how the columns are used elsewhere, as far as I know, but the money column types are worth a glance. I should also check how the review screen finds state 2, type 2031 documents, so this row actually shows up there.

A test should drive the real flow. It opens the closing list from the main window, picks the seeded deposit, and lets the closing form come up. It captures the computed principal, LX, HL and JSZF values, presses btnOk and closes the form. Then it asserts the payout figures for one full year at the seeded rates and checks that the only dialog raised was "保存成功". Beyond that, the test should confirm that a state 2, type 2031 row exists that points back to the original, and that it can be reviewed exactly once.